The parts built by sweeping a 2D cross-section along the X axis light wrongly: their side faces shade as if tilted, because the normals given to each face do not point square off that face. Each flat face's normal should be perpendicular to the face, and the model tests should catch any mesh where that fails.

In the sweep builder, each section edge runs from p to q with unit direction e. Section x maps to world Y and section y to world Z, so the edge in world space runs along (0, e.x, e.y). The normal is built as (0, -e.x, e.y). Its dot product with the edge is e.y² − e.x², which is zero only for edges at 45°, so almost every side face gets a skewed normal. The fix is to rotate the edge direction a quarter turn in the YZ plane: (0, -e.y, e.x). That is perpendicular to both the edge and the sweep axis X. Whether it points outward depends on the winding of the section, and that still needs a look.

The test should pin down the geometry, not this one builder. For every mesh of every model, I take each triangle whose three corners share one normal, which means a flat-shaded face. I skip triangles with a near-zero cross product (squared magnitude below 1e-10), since they have no defined plane. Smooth-shaded triangles, whose corner normals differ, are skipped too. For the rest I require the absolute dot of the normal with the normalised face cross product to exceed 0.99. That checks that the normal lies along the face's perpendicular without judging its sign. The failure message names the mesh, the face and the normal.